The parser class has been renamed to ZmScriptParser, and the code-block result now exposes its text as a property rather than through method calls. AddParsedBlock still refers to the old parser name and calls Code() as a method, so it no longer builds. It needs to match the new API.

Today AddParsedBlock takes a DallaRenParser. It first adds the import straight to Imports, without the duplicate check that AddImport applies. Then it fills the block from the start/stop token range through ParserErrorHelper.fhe, and adds block.Code() to CodeBlocks only when that text is non-empty. Elsewhere the generated parser class is ZmScriptParser, and the declaration and statement objects have switched from setter and getter methods to properties: Code, Comment and Name are now assigned and read directly. This method has to follow that. Its parameter becomes ZmScriptParser, and both reads of Code() become the Code property.

The behaviour should stay exactly as it is. That means the import is still added without a duplicate check, fhe still runs before Code is read, and empty or null output is still dropped. I am not changing any of that here. The callers of AddParsedBlock probably already pass the renamed parser, but that still needs a look. A test should confirm two things: a block with empty code adds nothing to CodeBlocks, and a non-empty block is added exactly once.